Paying an order that was closed and printed on a day after the 12th fails. The order form shows the date as dd/MM/yyyy, but the payment dialog apparently reads it back in another culture, so a day such as 25 cannot be read as a month. Such orders should be paid normally: status set to paid, and the ticket label reading "Pagado".

The order form fills txtFecha as dd/MM/yyyy. The payment dialog, frmPagar, reads that text back and is meant to use the program's es-MX culture (issue 14). If any step parses or compares the date with a different culture, a day of 12 or less gets quietly swapped with the month, and a day above 12 fails outright. So the case worth pinning down is a day past the 12th, such as the 25th. The existing tests probably all save orders with today's date, and that date can fall at or below the 12th, which would hide the bug. Whether the parsing itself still needs fixing depends on what frmPagar and the startup culture setup do now, and I still need to look at both.

I will add a regression test rather than rely on whatever day the suite happens to run. It saves an order, then forces fecha to 2026-11-25 and impreso=1 directly in the database. It reloads the order through btnNuevo and a search, and asserts that txtFecha shows "25/11/2026". Then it pays using the Dialogos helper to click btnAceptar in frmPagar. The test must check that estatus becomes 3 and that lblEstatusTicket reads "Pagado". TipoNota is set to 1 first, so the form follows the same path as the other order tests.